The editor view model does not compile. Calls to SchedulePreviewRefresh across the partial class files pass their flag under argument names like resetCamera, force or immediate, which the method does not declare. The holiday pendant view switches and the other features need the calls fixed so the app builds again.

In the holiday pendant code, both view-change paths call SchedulePreviewRefresh(resetCamera: true). Many sibling partials do the same under other invented names: selectVisible, showBusy, refitCamera, immediate, force, diagnostic, forceMesh, selectPreview, applyVisibilityModifiers. These names cannot all match the method's one boolean parameter, so C# rejects them. Each name hints at a different intent, but every call passes the same true, so the callers probably all mean that single flag. The simplest fix that keeps the behaviour is to pass true by position. Renaming each call to the real parameter name would also work, but passing by position drops the dependence on a name that has already drifted.

A related compile error in the desk plate card passes a lone o.ItemId to SelectDesignItems. It needs the collection form [o.ItemId], like the other caller's [id]. What still needs a look is whether any call really wanted different behaviour than that flag gives. The main check is a clean build. A test could also pin down that a pendant view switch schedules a preview refresh with the flag set.